The Credits and Controls scene builders in the Scenes class repeat the same camera, managers and menu setup word for word and differ only in which menu component they attach. Remove that duplication so menu-only levels are built one way and cannot drift apart.

Today Credits and Controls each call MainCamera with position (0, 0, -14) and both flags false, then Managers and Common(true). Each then creates a "UIToolKit" menu object through MenuObject, adds its menu component, passes it to SetMenu and activates the object. The only difference is CreditsMenu versus ControlsMenu. Credits then goes on to build a "Links" object for the studio's GUITexture buttons. I'll pull the shared sequence into a private generic helper constrained to Menu, so AddComponent<T> and SetMenu both get the right type. Credits calls the helper first and keeps its links code after it, so the order of setup stays as it is. Controls becomes a single call.

I'm choosing a generic type parameter over passing a Type or an already-built component. It keeps AddComponent typed and needs no reflection. This assumes CreditsMenu and ControlsMenu both derive from Menu, and SetMenu accepts that base type. I should confirm both before relying on it. Nothing outside this file needs to change. A check should confirm that each scene still has one camera at (0, 0, -14), an active UIToolKit object carrying the right menu component, and, for Credits, the Links object.